The call-center statistics window fails silently. If the live monitor's handler or the background query for today's drop-call counters throws, nothing is shown and the counters just stay at 0, so staff cannot tell a failure from a quiet day. Such errors should be reported to the user. Separately, a dropped call whose call-back and repeat call both came more than 30 minutes late is not counted as timed out, and it should be.

Right now the catch around the monitor work near the top swallows `Ec` with an empty block. The background query's catch stores the exception in `e.Result`, which keeps `e.Error` null. The completed handler only acts when the result is a DataSet, so the exception is dropped. I'll keep the existing store-as-result pattern instead of rethrowing, because the sibling windows follow it too. In the completed handler I'll add a branch for a result that is an Exception and show its message with the form's `Text` as the caption. The monitor catch runs on a worker thread, so I can't call MessageBox directly there. I'll marshal it with `BeginInvoke` and a `MethodInvoker`, which is non-blocking, so the worker isn't held up waiting for the user.

In the SQL, the `TimeountCount` case covers a late call-back with no repeat call, a late repeat call with no call-back, and neither with more than 30 minutes elapsed. It misses the case where both are present and both are late. I'll add that branch. The drop-call reply window uses the same classification, so it gets the matching condition. A test should pin down that a drop with `callbacktimelast` and `callagaintimelast` both over 30 counts toward `TimeountCount`. It should also check that a forced query failure shows its message and leaves the counters at 0.